The main form's code is hard to follow because several names don't say what they hold. The running threat total for the object under analysis is a bare field called `i`. The form's load handler is still called `Form1_Load` even though the form is Main. Some locals elsewhere carry opaque or misleading names. Please give these descriptive names so readers can see what drives the safe, suspicious and unsafe verdict and the alert decisions. Runtime behaviour should not change at all.

The private int `i` holds the threat score. The CAMAS and VirusTotal result handling adds to it per detection tier. In the result handling it is compared against the bands: at most 2 is safe, exactly 100 is unknown, above 2 up to 10 is suspicious, and above 10 (and not unknown) is unsafe. Those flags pick the notification, whitelist and blacklist actions, and then `i` is reset to 0 before ActiveMonitoring restarts. A one-letter field name invites confusion with loop counters, so I'll rename it `threatScore` and keep every comparison exactly as it is. That includes the odd `== 100` unknown sentinel, which this task is not about.

The rename touches each `i++` and `i +=` in the score-building code in another part of the class. I'll use the rename tool rather than text replace so no stray `i` is caught. `Form1_Load` becomes `Main_Load`, and the designer's Load subscription has to follow or the build breaks. While I'm at it I'll tidy other misleading locals. For example, the Shell.cse reader is named as if it read the blacklist, and the YtW/NtB lookups become whitelisted/blacklisted.

One test reads the private field by reflection using the string "i". It won't fail to compile, but it would fail at run time, so it must read "threatScore" instead. That test should still show the score reset to 0 after FinalResult_Tick.